In Helper, the constant that holds the default Telerik charting theme path is named as though it were a format string. It is really a fixed relative URI. It should be renamed so its name matches what it holds. Readers should not go looking for placeholders or a String.Format call that is not there.

Helper has a private const string, DefaultThemeUriFormat, that holds "/Telerik.Windows.Controls.Charting;component/Themes/Generic.xaml". The lookup method uses it directly to build a relative Uri and passes that Uri to LoadResourceDictionary. The string has no placeholders and is never formatted. The "Format" suffix therefore promises something the code does not do, and the next person may think a theme name is meant to be substituted. I will rename it to DefaultThemeUri. The value stays exactly the same, so the resolved Uri and the way the dictionary loads do not change.

The constant is private, so the only use I need to update is the new Uri(...) call in this method. Nothing outside the class can refer to it. I am not going to add real formatting support, because nothing asks for a switchable theme. No new test is needed since behavior is unchanged. If there is an existing test that loads the theme resources, it should still pass, and that confirms the path string is untouched.